Stored scripts in the BOMES data layer cannot be compiled today, because the data layer factory sets up no scripting. Scripts kept in the database should compile with the Enterprise script compiler against the BOMES business model, so that features depending on them, and the tests that exercise them, work for BOMES.

DataLayerFactory derives from ElrivioDataLayerFactoryImpl. It overrides GetUserType, GetRoleType and GetReportType to point the base at the BOMES User, Role and ApplicationReport types, but it never says how stored scripts get compiled. The base offers a nullable hook, CreateScriptingOptions, for this, and probably treats null as "no scripting". That is why BOMES scripts have no compiler. The fix is to override that hook in the same one-line style as the other type overrides. It builds the options from the Enterprise ScriptingCompiler, a ScriptLoader, and typeof(DataLayerFactory).Assembly as the reference assembly, so scripts can resolve the BOMES model types.

Using the factory's own assembly is an inference. It assumes the persistent model lives in that assembly, and I still need to check this. The two new usings cover the scripting namespaces. A test should open a unit of work through this factory and check that a stored script which names a BOMES type compiles and runs. It should also confirm that users, roles and reports still resolve to the BOMES types.